Typing a key that has no label on the on-screen keyboard, such as '¥', crashes the key-touch drill. This happens when the key-flash option is on, and also when that keystroke is the miss that reaches the miss limit. Such keys should just count as normal correct or wrong presses. Separately, '~' lights up the 0 key, which does not match where that character sits on the keyboard.

The key handler asks the label lookup for the label that matches the typed character and keeps it in Pressing. The lookup has no label for some characters, so Pressing can be null. Three places then set Pressing.BackColor without checking: the LightBlue flash on a correct key, the LightCoral flash on a miss (both only when ChkTwinkle is checked), and the reset to Gainsboro after the "回ミスをしました。" message when NumofMiss + PerMiss reaches MissMax. I'll guard each of them with a null check and leave the tallies and the end-of-drill flow as they are. The other choice is a fallback label for unknown characters, but that would light up the wrong key. In the lookup, '~' no longer returns Label0. The key-to-index mapping now puts '~' with '^' at index 11, so the '^' branch of the label lookup probably needs '~' too, and I still need to check that.

A test should end the limit-reaching miss with '¥'. It should check that the message box appears, that the result panel shows up, and that the miss count matches. It should also press an unlabelled key with twinkle on and confirm nothing throws.